Job-type handlers still refer to feature identifiers by opaque numbered names such as FEATURE_185. These hide which printer setting a call targets and drift from the descriptive names used elsewhere. The saved-job output-destination lookup should refer to the job save disposition feature by its descriptive name and resolve to the same feature as it does today.

In the branch for a personal or saved stored job, the handler builds a FeatureIdentifierClr from FeatureEnum.FEATURE_185 and JobAssembly_FN_OutputDestination. It then reads the current output destination from that option feature manager. FEATURE_185 is the job save disposition feature, and a related test already uses that name, FEAT_JOB_SAVE_DISPOSITION, as the parent for the save name path. A reader of this file cannot see that the numbered name means the same thing. The fix is a pure rename to FEAT_JOB_SAVE_DISPOSITION. The child JobAssembly_FN_OutputDestination and the surrounding stored-job checks stay as they are.

The main risk is that the new name resolves to a different enum value or path. I need to confirm that FEAT_JOB_SAVE_DISPOSITION maps to the same feature the old name did, including for XML identifiers built from strings. Other handlers and tests move off FEATURE_186, FEATURE_36 and others in the same sweep. A test should check that a saved or personal job still reads the output destination from the save-disposition path.